In the numeric text box, a field with a MaxLength set takes one character too few. With MaxLength 5, typing a fifth digit after "1234" is blocked. Separately, when a value gets clamped, it can come back with a comma decimal separator under some cultures. Both should behave consistently.

Right now the preview-input handler checks whether Text.Length >= MaxLength - 1 and, if so, just returns without setting e.Handled. The comment claims input is refused there, but since this runs before the new character is inserted, the field stops one short. The fix is to decide, at that point, whether the typed text is numeric. Non-numeric input gets marked handled and refused. Numeric input falls through to normal insertion, and the control's own MaxLength caps it. I'm not changing the threshold itself, because the surrounding logic appears built around it. Probably worth checking how IsNumericInput treats the decimal separator and a minus sign here. A test should show "1234" accepting a fifth digit with MaxLength 5 and refusing a letter.

In the clamping path, the value is parsed with the invariant culture but then written back with tmp.ToString(), which uses the current culture. Under a comma-separator culture, a clamped fraction comes back with a comma. I'll format with CultureInfo.InvariantCulture so it matches the parse. A test under such a culture should check that a clamped value keeps a period.